The simulator's scoreboard rendering code is hard to follow because of terse and misleading local names. The clock math uses abbreviations like gt, gsec and st. The colour used for scores, shot clock, bonus and possession is called "amber" even though it is red in both styles. The four corners of the on-screen trapezoid are named q, r, s and t, so nothing says which corner is which. The wanted outcome is descriptive names that match what each value is, with rendering output left exactly as it is, so future edits to the simulator are less error-prone.

Right now, inside the state lock, the frame renderer turns _gameTimeRemainingSec into mins, secs and tenths through two locals, gt and gsec. It turns _shotTimeRemainingSec into shotInt and shotTenths through st. The math itself is fine. Values are clamped to 0–59 for seconds, 0–9 for tenths and 0–99 for the shot integer, and the comments give the 125.5 s and 20.75 s examples. The problem is only that the names say nothing. I'll call them gameTime, gameSecs and shotTime. Those names read naturally next to the existing fields and the comments.

The LED palette is the more misleading case. ledAmber holds 0xFFFF5252 in graphic style and 0xFFFF2424 otherwise. Both are plainly red, with the red channel at full and green and blue low. Meanwhile ledWhite in the non-graphic style is 0xFFFFC420, which is the amber-ish one. Anyone tuning colours would reach for the wrong variable. Renaming it to ledRed fixes the confusion without touching any value. I also have to update every place it feeds: the home and away scores, the shot clock integer and tenths, both bonus boxes and both possession boxes. I'm deliberately not renaming ledWhite, even though it is amber in one style, because it is near-white in graphic style. Renaming it would need a decision about the palette, not just a cleanup.

DrawMultiDigit takes an int named val. I'll rename it to value. Every call site passes it as a named argument, so each call has to switch from val: to value:. Inside the method, the padding line that builds str from the number uses it too. Because the calls use named arguments, missing a call site fails to compile instead of silently mis-binding, which makes this rename low-risk. It's a private method, so nothing outside the class should be affected. A quick search for other callers is still worth doing.

In BuildPerspectiveProjectionLut, the points q, r, s and t are passed to PerspectiveWarper.ComputeHomography in order. The destination points are (0,0), (BoardW,0), (BoardW,BoardH) and (0,BoardH). That ordering tells me the source corners are top-left, top-right, bottom-right and bottom-left. The coordinates agree: the y values of about 0.15 are at the top and about 0.8 at the bottom, and the x values are left then right. So I'll name them topLeft, topRight, bottomRight and bottomLeft. I'll keep the argument order exactly as is, because swapping any pair would warp the board.

I considered going further, for example translating the Spanish comments or extracting the corner sets into named constants per style. That widens the change and mixes in judgment calls. A pure rename keeps it reviewable as behaviour-neutral.

For verification, the compiler catches any missed identifier. A test worth having, if one doesn't already exist, would render a frame with a fixed state in both graphic modes and compare pixel output before and after. Game time of 125.5 s and shot time of 20.75 s are good inputs, and the red pixels should land in the score and shot-clock regions. Checking that the projection lookup table is identical before and after in both styles would pin down that the corner ordering didn't shift.